Tapering a polyline's width from a begin width to an end width gives the wrong widths. The per-vertex step ignores the begin width, so the taper neither climbs from the begin value nor lands on the requested end width. The widths should rise or fall evenly from the given begin width to the given end width across the vertices, in both taper commands.

Both places work out the per-vertex width step the same wrong way. The expression (InsEnd.Value - InsBeg.Value) + InsBeg.Value cancels down to InsEnd.Value. Dividing that by NumberOfVertices gives a step of end/n. The difference between the widths never enters it. A begin of 2 and an end of 2 should give a uniform width but still ramps. Dividing by n instead of n - 1 also undershoots, because a polyline with n vertices has n - 1 segments, or n - 1 steps from the first vertex to the last.

The fix is to take the difference between end and begin and divide by NumberOfVertices - 1. This applies both in the loop that starts BegVal at InsBeg.Value and in the AcSrcPly loop, which stops at the second-to-last vertex. I keep the loops as they are and change only the step. The comments should say what the step now means.

A polyline with a single vertex would make this a floating-point division by zero. Whether selection or the loops ever reach that case still needs a look.

A test should pin down the exact widths. A three-vertex polyline with begin 1 and end 3 should have segment widths starting at 1 and ending at 3. Equal begin and end widths should leave a constant width. End smaller than begin should taper downward.